Picking a customer on the sale screen reprices every line at price number 1, whatever sale price number the customer has. A wholesale customer should get their own prices, and a line with no price at that number should keep its current price. The customer-selection behaviour also needs its own test class, next to the existing product tests.

When a customer is fetched, FrmHizliSatis fills in the limit, balance and e-invoice fields. It then reprices each line by looking up STKFIYTUTAR in STKFIYAT with STKFIYNO hard-coded to '1' and concatenated into the SQL. The customer row already carries CARSTKSATISFIYNO, so I read it, trim it, and fall back to "1" when it is empty or "0". I pass it as a parameter, next to @StkKod, instead of building it into the string. The fallback to the current price when no row is found stays as it is, so ÇAY with no price 2 keeps 210,00. The CariTest case should assert that toptan pricing gives SÜT 30, EKMEK 9 and a total of 249.

CariTest needs the same setup that SatisTest builds privately: the form opened with a new receipt, Okut, Satirlar and the dispose that closes every open sale form. Copying that code is worse than lifting it into a MustInherit SatisEkrani base with Protected members, which SatisTest then simply inherits. The blacklist test asserts on message-box text. Under Mono that text is not a child control, so Ortam's watcher also has to read the msgbox_text field, or Kutular would miss the warning.